The camera service does not serve camera pictures or take commands over HTTP. Clients that expect JPEG or MJPEG streams, camera lists, PTZ moves and presets over HTTP get nothing. The service should bring up this web access when it starts and release it when it stops.

Today CamereService's init only sets up the IP camera layer, creating an IpCameraInit with the assembly's directory. Shutdown only disconnects ServerTerminal and disposes InitIPCamera. Nothing listens for HTTP. The new HttpCameraListener class provides AvviaServer, which starts an HttpListener on HttpIP and HttpPort from the settings and does nothing if it is already running. I call it at the end of the init Try, after the IpCameraInit setup. That way a failure, such as a prefix that cannot be registered, goes through the existing catch, which logs it. The comment about RecreateTh suggests failed starts are retried, and since AvviaServer exits early once a listener exists, a retry does not start a second one.

On shutdown I call HttpCameraListener.CloseAll after ServerTerminal.Disconnect and before InitIPCamera is disposed. Open streams then close while the camera sources are still alive. CloseAll lives in another part of the partial class, so I still need to confirm it stops the listener and clears the shared server field. If it does not, a later init inside the same process would skip starting. Tests should check that the listener answers after init, that a second init call does not fail, and that stop closes connections.